The three-way-tie crediting in the Cutthroat scoring code is copied in several places: the final else branches of the score routines in both CutthroatGameplay and CutthroatGameplayNew. Each copy finds the lowest count, credits the tied players' counters and round counters, and redraws the four score labels. Keeping those copies in step is error-prone. I want each class to carry this rule once, with identical behaviour at every call site, so future fixes land everywhere at once.

Right now the last else branch of the score handling (reached, per the comment, only on a three-way tie for lowest, such as 2, 2, 2, 6) computes lowest with nested Math.Min over myWin and the three opponentWin values. It increments the matching playerNCounter and roundCounterN for every player equal to lowest, then writes all four counters into myWinText and OppoWinText1 to OppoWinText3. In this partial class the same block also lives in the other part's displayScore/SetMyPassing, and CutthroatGameplay has two more copies. I'll move the body into one private CreditThreeWayTie method per class. Because CutthroatGameplayNew is partial, a single definition in the other part serves this call site too. The callers keep their print lines afterwards, so logging order stays the same.

I considered folding the two-way-tie branches into a general "credit everyone at the minimum" helper, since the loop would cover them. But those branches sit on separate conditions I haven't re-verified, so I'm only extracting the three-way case and not changing which branch runs. Behaviour should be unchanged. A four-way tie would still credit all four if it ever reached here, as it does today. A test should feed counts like 2, 2, 2, 6 and check that exactly the three tied counters and round counters each rise by one and that the labels match, in both classes.